The contract enums carry many alias names that share values with canonical members, for example FAILED, Failed, CompletedSuccessfully and RebootPending. Because of this, the same status gets spelled several ways across the service and telemetry code. Callers should use only the canonical names, so that each status has one spelling and the aliases can go.

In the telemetry helper, the status setter switches the telemetry type to TelemetryStability.ExceptionV2 when the status is RequestStatus.FAILED. The send path posts data if verbose telemetry is enabled or if _status equals FAILED. FAILED is just an alias whose value is Failure, so comparing against Failure gives the same result. Neither check changes its behaviour. The catch is that once the alias block is dropped from RequestStatus, this file no longer compiles, so I am moving both comparisons to RequestStatus.Failure.

I am not keeping the aliases, for example by marking them obsolete. The goal is one spelling per value, and the remaining call sites in the request handlers and elsewhere are being renamed along with this file. I still need to search the UI, proxy and database mapping code for alias names or string forms. The StringEnumConverter attribute on one of these enums probably matters here, because serialized names could differ. A test should check that a Failure status produces ExceptionV2 and is posted even when verbose telemetry is off.